The enrollment report template list still filters on the old benefit-enrollment basis. That basis is being renamed to insurance enrollment across the product, so the list should load and refresh its templates by the insurance enrollment basis. Otherwise it shows stale or empty results.

This list class does two things with the basis. It reacts to sync notifications by ignoring anything that is not a report template, and it calls Requery only when the template's BasisID equals CustomReportBasisEnum.BenefitEnrollment. When it requeries, it clears itself and sets testforBasis to the same BenefitEnrollment value before it fetches the ReportTemplate4ListItem array. Because the enum member is being renamed to InsuranceEnrollment, both the comparison and the testforBasis assignment have to use the new name. If either one is left behind, the code either fails to build or the list stops matching its own templates.

I am swapping the enum member in both places rather than adding an alias. An alias would keep two names for the same basis. The rest of the enum usage across the project, and any stored basis values, still need a look to confirm the underlying value stays the same. A test should check that an InsuranceEnrollment template appears in the list and that a sync notification for one triggers a requery.